In a bot match on BattleOne, the camera's drag and pinch behaviour is untested, and the camera probably starts with a field of view outside the controller's zoom limits. Dragging should stop at the map's edges, and pinching should zoom in and out only within the allowed field-of-view range. The starting camera should already sit inside those limits, so the first pinch behaves predictably and the match view never leaves the playable area.

The match tests already cover sending units and the send-percentage buttons. Nothing yet pins down how the camera reacts to dragging and pinching. I am setting the camera's fieldOfView to 27 when Battle builds the rig. The reason is that CameraController's upper limit appears to be 26 plus one tower, and a starting value outside that range would make the first pinch jump or clamp oddly. The controller's own maxCamera per scene defines the edges, so I rely on those limits rather than clamping in the test harness.

The test starts at "camera at (5.5, 16, 2.5) fov 27". A small drag of 100 moves x by one unit. A huge drag one way stops at x = -6.5. A huge drag the other way leaves x at 5.5 and stops z at -6.5. So each axis clamps on its own. "pinch 2" should zoom in to fov 18. "pinch 0.5" should come back out only as far as 27, not beyond, which pins down the upper clamp as 26 plus one tower. I also update the header comment to name issue 20.